Organization units are being added to the app, but administrators have no way to be granted access to them. Role editors need a permission for the organization units area, with separate rights for editing the tree, managing members and managing roles, so access can be delegated precisely.

The authorization provider's SetPermissions today creates only the host-side "Pages.Administration.Host.Maintenance" permission. With organization units, their membership and role tables now mapped in the DbContext, the matching permission names have to exist before any service or page can check them. I'll add a parent permission keyed by AppPermissions.Pages_Administration_OrganizationUnits. Under it come three children for managing the tree, members and roles. Using the new constants keeps the names in one place for attribute checks. I'll leave out a multiTenancySides argument, unlike the maintenance entry, because tenants should manage their own units too.

Nesting the children under one parent lets a role get read-only access, or exactly one kind of edit. Localization keys such as "OrganizationUnits" and "ManagingMembers" probably still need entries in the source files. A test should confirm that all four names are registered and that each child resolves to the organization units parent.